Levels built by the player lack several pieces. No level starts its music. The level GUI has only a bare swipe-arrow object: no arrow children, no controller glyphs beside the Reset, Back and Help buttons, and no swipe or quad gesture hints. The secret scene's background manager has no sprite to draw on. The goal is levels that play their music and show full input feedback, whether the player uses touch, swipe or a controller.

Today the scene setup adds the boss fight manager and the secret background manager, and sets the secret manager's backgroundChapter to Backgrounds(5). That manager's object gets no SpriteRenderer, so it probably has nothing to draw with. Nothing starts the scene's music. The level GUI adds PEGUIArrowSwipeManager to a bare "ArrowSwipe" object, so its four arrow fields are probably left unset. There is also no PEControllerImages next to the buttons and no PEPlayerVisualHelp.

I will move the GUI wiring into one Controls.LevelGui(gui, ig.GUI) call. That call builds the four arrows in their inactive state, adds a glyph beside each of the three buttons when it can find the button under the GUI root, and builds the gesture hints. Keeping this in a separate place makes the level-building code easier to read. For music, Cinematics.SceneMusic(scene) runs for every scene and uses a Timed action, so the music manager is asked to play only after setup has finished. A test should check that a Help button that cannot be found is skipped safely, that the arrows start inactive, and that music for the scene is requested.